Several fight test classes each hand-roll the same steps: starting a rune minigame, scraping the scene dump with a regex to click every matching rune, reading the selected UI button, and mapping QTE keys to actions. The copies drift, for example in their wait timings. I want one shared set of test helpers so each test states only its intent.

In this fight test file, the defense-halving test opens the DEFENSE rune game with its own sequence ("wait 2", press and release Any, "wait 1.5"). It then loops over a multiline regex on game.Look() and clicks every Rune whose sprite starts with defense-. Another test reads EventSystem.current.currentSelectedGameObject directly. EnrageTests, AttackTests and RuneTests carry near-identical copies of the same logic, so I am moving it onto the static Play class as extension methods. These are RuneGame, Runes, WinRunes and Key, plus a plain static Selected, and every caller goes through them.

The catch is timing. The shared RuneGame uses "wait 1.6" and "wait 1.1", the values the other test files already use. This file's older "wait 2" and "wait 1.5" go away. The runes must still be on screen when the clicks happen, and the following loop that waits for Player must still see the hit. Once the regex and EventSystem uses move out, this file's Regex and EventSystems usings can be dropped. The test should still pin down that hits within a second of the last are ignored and that defense halves them.